The watch menu test calls FinishMenuEvent by hand after each slide tween. It never checks that the tween's completion actually triggers the menu's end-of-slide handling. The test should rely on the real finish callback, so a missing or broken hookup makes it fail.

At present the test sets up the slide TweenPosition to 200 on x and deactivates the menu. It clicks the menu button, steps frames for 1.5 seconds, and then invokes watch.FinishMenuEvent directly before asserting on the menu's active state, the slide position and the arrow rotation. Because the finish step is forced manually, the assertions pass whether or not the tween ever notifies the watch when it completes. The real behaviour, the tween firing its onFinished delegates, goes untested.

I'll register FinishMenuEvent on slide.onFinished through an EventDelegate and drop the manual calls. Then Frames.Step has to drive the tween to completion, and the callback has to run, on both the opening and closing passes. It's worth checking whether the watch already wires this delegate itself elsewhere. If it does, adding it here would call the handler twice per finish, and I'd remove the test-side registration. I also need to confirm that the callback runs on the reverse play. The assertions stay the same: active with x at 200 and arrow at -90 after opening, inactive with x at 0 and arrow at 90 after closing.